The firmware update checklist window has two problems. First, while devices are being flashed, the user can close the window. The update keeps running in the background with no window left to report on it. Second, the update crashes on some devices. One case is a device that has no product key and whose manufacturer or product IDs are unknown. The other is a device whose key has no image in the loaded firmware file. Such devices should simply be marked as failed, and the rest of the list should carry on. The window should stay open until the update finishes or is cancelled, and should close normally afterwards.

Today, starting an update queues UpdateDevicesAsync on the thread pool, and that worker sets m_IsUpdating = true as its first step. This leaves a gap between queueing the work and the flag being set. During that gap, anything that checks m_IsUpdating would see the update as idle. Nothing stops the form from closing either, because there is no FormClosing handler. Closing it mid-update leaves the worker writing to a disposed form. I'll set m_IsUpdating on the UI thread, just before QueueUserWorkItem, so the flag is already true when control returns to the message loop. Then I'll add a FormClosing handler that sets e.Cancel while m_IsUpdating is true. I'm choosing to refuse the close rather than cancel the update from it. The Cancel button is already the way to stop an update, and the close box shouldn't quietly do the same thing. Once the update ends and the flag clears, Close should behave normally and dispose the form. Where exactly the flag gets cleared in the later code still needs a look.

The crashes come from how the device key is built, in both the byte-count loop and the transfer loop. When ProductKey is empty, the code calls IW_Device.CreateProductID with ManufacturerID.Value and the other nullable IDs. If any of them is null, .Value throws on the worker thread. I'll only build the key when all three IDs HasValue. Otherwise the key stays empty, and the file lookup then just misses.

The lookup is the second hole. TryGetValue leaves d null when the file has no image for the key. The code then reads d.WarningString and throws. After the lookup I'll check for null, call UpdateDeviceStatus with STATUS_IMAGE_INDEX_FAILED, and continue, so the other devices still update. I should also check whether the first loop's byte total reads the device image size in a way that would throw for these devices. That loop needs the same guard.

The checklist test should add two more devices. One has a ProductKey the file doesn't contain, and the other has no key and no IDs. The test should then assert that both end with the failed image index, while the first real device still succeeds and the second keeps its failed index. It should also call Close right after Show and assert the form isn't disposed, then wait for the button to read "&Close". Finally it should call Close again and assert the form is disposed.